Casting an opponent-targeted skill over the network does not work end to end. When the owning client taps an enemy hero with Phoenix's Enflame, only the tapped point reaches the server. The other clients' copies of the caster never learn which unit was chosen, and the proxy side can fault inside the skill script. What is wanted: a tap on an opponent starts the cast locally, the server applies the burn to the right enemy, and every other client plays the cast against that same target without errors. The existing Flame of Hope cross-process test must keep passing.

Today the owner's NetSkillPosition resolves the opponent from its raycast in SetOpponentTarget. It then sends the server "SetSkillOpponentTarget" with the raw hit point, and it does this before checking whether an opponent was found at all. The server has to turn that point back into a unit on its own. That probably fails or picks something else, because the server's scene and colliders are not the owner's camera view. Nothing passes the chosen target on to the proxies, so Bob's copy of Ann's Enflame runs with no opponent and is likely to throw.

The fix is to send identity, not geometry. Once myOpponent is known, and only then, the client sends "SetSkillTargetOpponent" with the opponent's uLink NetworkViewID. The server's SetSkillTargetOpponent already resolves the ID through uLink.NetworkView.Find. When running as server it will also relay the same RPC with OthersExceptOwner, so every proxy gets the identical target and the owner is not told again. The location and rotation paths have the same point-only weakness, so they will send "SetSkillTarget" with skill.target's view ID. I could instead have the server re-raycast the point, but that depends on the server's layers and camera, which is the very mismatch that breaks this.

The guard matters as an edge case. A tap on empty ground must send nothing, and the early return on a null myOpponent has to come before the RPC. Relaying only when uLink.Network.isServer keeps proxies from echoing the call back and looping.

For the test, the cross-process hero template in this test class is hard-wired to NetPhoenixFlameOfHope. I'll make the skill script a second format slot and hold it in an instance field, so Prefab can no longer be static. The local skill child will then be built from the formatted template too, not the raw Hero string, which still has a placeholder in it. Prefab branches on the script. The Flame of Hope wiring stays as it is. For Enflame the position type is Opponent, the effect transforms point at a throwaway "Fx" object, and cooldown, minDistance and overtimeDuration get small values. A tap needs something to hit, so each hero gets a "Body" child with a SphereCollider. For the spawned peers, the per-test --set arguments must come after the shared Sets so they override them. I'll swap that concatenation order. The Enflame peers also get an "Fx=MeshRenderer" prefab and a negative effectHealthValue.

The new test starts a server and Bob as spawned processes, with this process as Ann. A camera sits at height 20 looking straight down. Ann's view of the enemy is set to the MainCameraRed layer, as her camera would see it. The test calls UseSkill 0, puts the mouse on the enemy's screen point, and presses and releases across two frames.

The test should pin down four things. First, skill slot 0 is in the Using state right after the tap. Second, the enemy's hpCurrent reaches 90, which proves the server burned the right unit and replicated the result. Third, Bob's output says "Ann uses Enflame" once, which shows the proxy cast ran. Fourth, no line containing "at NetPhoenixEnflame" shows up within the next two seconds, so the proxy ran without a fault. The existing Flame of Hope test guards the HeroLocal path against regressions from the template change.